The device dashboard's location card cannot be pointed at the device's site from outside. The page loads the site's title and coordinates but has no way to centre the card's map there, drop a labelled marker, or title the card. That is needed so users see where their device is installed.

The location view keeps its own currentLatitude, currentLongitude and currentTitle, writes the title into TitleLabel, and redraws through UpdateMap. All of that is internal, so the dashboard can fetch the site but cannot hand it over. I'll add two small public entry points on the view. One centres the map by setting the current coordinates and calling UpdateMap. The other records a marker, sets currentTitle and TitleLabel from its label, then reuses the centring call. I'll also expose a simple holder of pins and other map elements so markers stay listed on the view. Only the last pin is drawn, so I'll document that.

The coordinates come in as nullable doubles because the telemetry store's GPS fields are nullable. I unwrap them with .Value, so a null coordinate would throw. Callers should check for a valid location first; the view model's HasValidLocation probably serves for that. A null label becomes an empty title. The dashboard's UpdateMapLocation then needs to call both methods. A test should check that adding a marker grows Pins, sets TitleLabel.Text to the label (or empty for null), and updates the stored coordinates.